The SandWorm script has a misspelled private field, `initalJump`, which tracks whether the one-time setup for a jump has run. The misspelling makes the code harder to read and search. It should be spelled correctly, with no change in behaviour. This fits the wider cleanup of typos in other gameplay scripts.

In SandWorm, `initalJump` is a private bool that guards the one-time work at the start of a jump. When it is false inside the jump branch, the code sets it to true, aligns `transform.localEulerAngles` to the player's rotation minus 90 degrees on Y, and increments `emergeInt`. Outside the jump branch it is reset to false, together with `jumpTimeout`. The misspelling has no functional effect, but it hides the flag from anyone searching for "initial".

I am renaming it to `initialJump` at the declaration and at every use: the check, the set, and the reset in the else branch. Because the field is private and not serialized, Unity has no inspector data to migrate, and other scripts cannot reference it. Still, I'll search the project for the old spelling before finishing. The jump logic stays the same, so a test only needs to confirm that the script compiles and that the worm still turns toward the player and bumps `emergeInt` exactly once per jump.